When a request in GetURL gets no response at all, as with no network connection or a DNS failure, it fails instead of returning a status body the way a 404 does. Callers expect a status body in both cases. Tests need a reliable way to simulate being offline so this stays covered.

Today GetURL catches WebException and reads ex.Response to return the error body. The comment already notes that ex.Response is null when nothing arrives, but the code still calls GetResponseStream on it, so an offline call fails instead of returning anything. The fix belongs in the library: when errorResponse is null, it logs the message and the URL without its query string, then returns a serialized TRApiHTTPError whose status carries the exception message. That way callers can keep checking for a leading "{\"status\":".

Testing this needs a way to make requests fail without a response, and it must not depend on the machine really being offline. For that I add a disposable helper in the test utilities, NoConnection. It starts a TcpListener on an ephemeral loopback port, reads the port number, stops the listener so nothing accepts on that port, and points WebRequest.DefaultWebProxy at it. Dispose restores the previous proxy. This only affects requests that use the default proxy, and the port could in principle be taken again after the listener stops. The 404 test is extended to make the same call inside the helper and assert that the result starts with a status body.